The app still reports errors through its own local firehose service, while the account library is meant to own error reporting. Startup should initialise error reporting through the account library's shared client, so every app sends errors the same way and only one implementation needs maintaining.

Today `AppController` keeps an `ErrorFirehoseService` in `_firehose`. It builds it from `account.SecretStore` and `account.InstallId ?? string.Empty`, then awaits `InitAsync(_appLifetime.Token)` inside a try with a catch. I want the field and that construction to use the client in the `BravelyAccount.Diagnostics` namespace instead. It appears to take the same two arguments and expose the same `InitAsync`, so the rest of the call site stays as it is. I write the name as `global::BravelyAccount.Diagnostics...` rather than adding a using. The project has its own `TerminalTags.Diagnostics` namespace, and a bare `Diagnostics` or a similarly named type could resolve to the wrong place or become ambiguous.

Elsewhere, a file in `TerminalTags.Diagnostics` now needs `TerminalTags.Services`. That is probably because something it relies on lives there after the local service is retired, and it still needs a look. A test should check that the firehose is created with the secret store and install id. It should also check that a null `InstallId` becomes an empty string, and that a failing `InitAsync` is still caught so startup goes on.